Several core model interfaces and delegates live in files that mix them with unrelated declarations. The animal models file is one example: it declares IAnimalService, IHerd, IHerd<T> and the spawn delegates next to enums and other animal types. This makes the contracts hard to find and causes duplicated declarations of the same members. Each contract should have one clear home, with behaviour unchanged.

This animals file currently declares the delegates AnimalShouldSpawnAtHandler and AnimalSpawnedHandler. It also declares IAnimalService and the non-generic IHerd (Id, IsWithingRadius, HerdCenter, FlightDestination, OnAnimalShouldSpawnAt, SpawnAnimal, SetFlightDestination, ToDto) and the generic IHerd<T> with Members. They sit between the animal repository interface and the OxAnimation enum. An IHerd declaration already exists elsewhere in the same namespace, and it lacks SpawnAnimal. So I move the herd contract there and add SpawnAnimal to keep the member set intact. I take these declarations out of this file completely and leave the DepletedHandler and DiedHandler delegates and the repository interface in place.

Across the codebase the cleanup follows one pattern. IBuildingToPlace comes out of the file that declares the ChangedHandler delegate, and IOutpostCaravan comes out of its implementation file. ICaravan is split into partial declarations, and duplicated members such as Type, Status, Agents, Destination, Ox and OnCaravanAgentsChanged are dropped from one half. I still need to check that IAnimalService, IHerd<T> and both delegates are redeclared in the same namespace, so that Herd<Antelope> and subscribers still compile. I also need to check that nothing ends up defined twice. The main check is a clean build plus the existing herd-spawning tests, and the behaviour is meant to stay the same.